The Video_Display controls do not compile as a whole. The search-size and search-zoom enumerations are defined twice in the namespace: one public set in this file and a private, differently shaped set inside another control. Callers across the namespace use spellings, such as NONE or DEFAULT, that the public enumerations do not define. Several files also import namespaces and libraries that are not available to this project. I want one shared definition of each enumeration that every caller compiles against, with the current size steps and zoom modes keeping their meaning, and no dead imports.

SEARCH_RESIZE_ACTION is public here. It has SCREEN_SIZE_1 at 0, then SCREEN_SIZE_2 through SCREEN_SIZE_5, then COUNT. SEARCH_ZOOM_MODE is also public, with ZOOM_HAND at 0, ZOOM_IN, ZOOM_OUT and COUNT. Another control in the same namespace declares its own private SEARCH_RESIZE_ACTION (NONE, SIZE, MOVE) and SEARCH_ZOOM_MODE (NONE, ZOOM_IN, ZOOM_OUT). Its fields start out as SEARCH_RESIZE_ACTION.NONE and SEARCH_ZOOM_MODE.NONE. Other callers write names like DEFAULT, FIT_TO_SCREEN, SEARCH_RESIZE_BIG_FULL, MODE1 or SEARCH_ZOOM_MODE_3, and none of these exist in either definition. The top of this file and of several sibling files also imports namespaces such as RegenLib, SnapSetupLib, DotNetMagic.Common and the Zoom and Enhancement control namespaces. These probably do not resolve, or at least are not needed.

I am keeping one public definition of each enum and deleting the private copies. The numeric steps are the thing that matters, because ResizeSearchScreen takes a twelfth of the width off per step. So I add the callers' spellings as aliases of existing values, not as new members. Most resize spellings map to SCREEN_SIZE_1. SEARCH_RESIZE_BIG_SEMIFULL maps to SCREEN_SIZE_2 and SEARCH_RESIZE_BIG_FULL to SCREEN_SIZE_3. For zoom, I need a real "does nothing" state that cannot be confused with ZOOM_HAND at 0, so NONE becomes -1. Disable and the other "off" spellings alias it, and MODE1 to MODE3 map onto ZOOM_HAND, ZOOM_IN and ZOOM_OUT. I could rename every caller instead, but that touches many files and still needs a zoom "none" value.

Aliases go after COUNT, so COUNT stays 5 for resize and 3 for zoom, and loops or modular stepping that count up to COUNT are unaffected. NONE at -1 falls outside 0 to COUNT-1, so whatever steps the zoom button has to treat NONE as a special case rather than index with it. A default-initialized SEARCH_ZOOM_MODE is 0, which is ZOOM_HAND, not NONE. Fields therefore need an explicit initializer, as the existing _zoom_mode field has. Aliases also create two risks. ToString on an aliased value may return any of its names. A switch that lists both an alias and its target as case labels will not compile, so switches over these enums still need a look. The private enum's SIZE and MOVE have no counterpart in the shared enum, so the code in that control that uses them also needs a look.

With the enums settled, I remove the unused using directives in this file and the sibling files. A test should check each alias's integer value, that COUNT keeps its value, and that SEARCH_ZOOM_MODE.NONE is -1. Beyond that, the whole namespace should compile.